The inventory pack grid only ever shows the first page of packs. Scrolling to the end of the list loads nothing more, so players with many packs cannot reach the rest. Reaching the bottom should fetch the next page and show the added packs in the grid.

Right now GridInventoryPack just exposes View.items and trusts the table view to put the count in Data, which happens only when a pack is removed. InventoryPackTableView.OnAPICall already pages, requesting up to 100 packs after the timestamp cursor and appending them. But it is private, nothing in the grid triggers it, and after a successful page it never touches tableView.Data, so the grid would not grow. I'll make OnAPICall public. When packs come back, I'll clear Data, add items.Count and call Refresh, matching the existing count-in-Data convention instead of inventing a second path.

In the grid, I'll hook the ScrollRect's onValueChanged in Start and treat position.y <= 0 as the bottom. An atBottom flag makes it fire only on the edge transition, not on every scroll event while resting there. I also guard View being null. A test should check that one call happens per arrival at the bottom, that the count updates after a page, and that an empty page leaves the count unchanged.